When the fight drum view is closed and reopened, its tier rows are not rebuilt for the new session. Reopening should give a fresh set of tier rows: three, as the updated fight drum test expects, with no leftover rows from the previous opening. The first response after reopening also should not show the "升级成功!" tip, since no upgrade happened.

On enable, the view resets the sprites to "10209" and calls attDic.Clear(). It does not touch isInit, though, and the response handler builds the tier rows from drumList only while isInit is false. After the first opening, a reopen keeps isInit true, so no rows are built, attDic stays empty, and later updates have nothing to write to. Because isInit is still true, the very first response also shows the upgrade-success tip. Clearing the dictionary also drops the only references to the old row GameObjects, which are probably left orphaned in the scene.

I will destroy each row's gameObject in attDic before clearing it, then set isInit to false in the enable path. That way the first response after each enable rebuilds the rows and shows no tip. Reusing the old rows would mean separate update logic, so rebuilding is simpler. I also need to update the comments that say rows are built once per view lifetime. The test should disable the viewer, open it again, send a drum response, and check that the activation object exists and that there are exactly three tiers.